The enter-content-name dialog decides whether a name is taken by fetching the whole directory for the selected project and searching its children on the client. It should instead ask the CMS whether the organization already has content of that name under the given path. It also needs a constructor that takes its dependencies, so it can run and be tested against the client the program actually builds.

Today the name check calls _hiveCmsClient.GetDirectory with _app.SelectedProject.ProjectId and Title on a worker thread. It then searches the returned children for an exact, case-sensitive match on ContentName. A null directory counts as no match. Any matching child marks the name as taken, but ExistingItemPath and ExistingItemName are filled in only when that child is a ContentDetailsViewModel. So the answer depends on a client-side tree of view models, keyed on a project rather than the user's organization. Other view models are also moving from the old App members to App.ActiveUser.Organization.Id. The settings view model, for example, now reads the organization from ActiveUser.

I'll switch to _hiveCmsClient.Contents.NameExistsAsync(organization id, Title, ContentName), still wrapped in Task.Run so the dialog stays responsive. The server then decides the match. Case-sensitivity is its call now, which probably differs from the old exact comparison and is worth checking. When the name exists, the existing item is by definition Title plus ContentName, so I set ExistingItemPath and ExistingItemName from those. The view model also gets a constructor taking IHiveCmsClient and IApplicationState that builds _checkNameCommand.

A user with no organization makes the .Id access throw, so I need to decide how that case should behave. Tests should pin that a taken name returns true with the path and name recorded, that a free name returns false, and that the request the server receives carries the organization, path and name.